In UpgradeTreeScreen, the method that sets equipment stores the child UIPanelKeepOnScreen in a local with a generic, type-derived name. That hides what the variable is for. Give it a name that says its purpose, as part of a wider readability cleanup of the UI screens, with no change in behaviour.

After sending "OnSetEquipment" to the gun info children, handing the equipment to m_tree and rebuilding m_panelRebuilder, the method looks up a UIPanelKeepOnScreen among its children. It holds it in a local called componentInChildren, checks it with Unity's implicit bool test and calls Reset on it. The name comes from the lookup method, not from the role, so a reader has to work out from the type that this is the keep-on-screen panel being re-snapped after the rebuild. I'm renaming it to keepOnScreen. The same kind of rename is going into the related widgets in this cleanup: UpgradeTreeNodeWidget, ResearchTreeNodeWidget, UpgradeTreeWidget and DoomsdayScreen.

This is purely a local rename, so the lookup, the null/destroyed check and the Reset call stay the same. I'm not adding any new abstraction. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to test. It's enough to confirm that the project compiles and that opening the upgrade tree still resets the keep-on-screen panel.